Several list classes for address data (terms of payment, discounts, special prices, special factors) still write their SQL with numbered {0}-style markers. The shared query and command helpers and the neighbouring classes are moving to positional "?" markers, with each value bound in the order it appears. Left as they are, these classes would no longer line up with the helpers. Loading and deleting must keep the same results: all terms or just one, discounts and special prices per address, and deleting a single row or all factors of an address.

Today every lookup and delete here builds its statement with numbered markers and passes the values as extra arguments to Laden or oAdrSrv.Ausfuehren. Konditionen.Find uses {0} twice, once for the "-1 means all" check and once for the KonditionsNr comparison. Rabatte, SonderPreise and SonderFaktoren each filter on AdrNrGes. The two single-row deletes key on RabattKey and SonderPreisKey, and SonderFaktoren.Delete removes every factor of an address.

The need comes from the convention shared across the data layer. In the companion classes (Kontakte, Ansprechpartnern, Verteilern, AdressVerteilern, Adressen), the calls to Laden, Suchen, ErsteId, Oeffnen and Ausfuehren now use "?" markers, and the values follow in order. The helpers probably hand them on as bound parameters. A leftover {0} in this class would then be sent to the database literally, so every statement here has to follow.

Most of the edits are one-for-one: one marker, one value, and the argument list does not change. The one real decision is Konditionen.Find. A positional marker cannot be reused, so the query needs two markers and nKonditionsNr passed twice. I could split it into two statements, one without a WHERE clause for -1 and one filtered by number. The Adressen range search, though, also repeats sVon and sBis for the same reason. Passing the value twice keeps a single query and matches that pattern, so I go that way. The order has to stay exactly as written. Here both values are the same, so it cannot go wrong, but it is worth keeping in mind for any later edit.

Edge cases: the default of -1 must still return every term, sorted by KonditionsNr. A real number must return only that row. AdrNrGes is a string, so values with quotes or other odd characters should now reach the database as plain values rather than as text pasted into the statement. That depends on how the helpers bind the values, which I still need to check. The integer keys (RabattKey, SonderPreisKey) should bind as numbers. The in-memory cleanup after each delete (RemoveAt, RemoveAll on AdrNrGes) is untouched. I also want to search the project for any other caller that still passes {n} markers to these helpers, because it would break quietly.

A test should pin down the following. Find on Konditionen with no argument loads all rows, and with a given number loads just that one. Find on Rabatte, SonderPreise and SonderFaktoren returns only rows for the given AdrNrGes, including one whose code contains an apostrophe. Delete on Rabatte and SonderPreise removes exactly the row at that index, both in the database and in the list. SonderFaktoren.Delete clears all factors for one address and leaves other addresses alone.